When the render target is built from a context that already carries camera post-processing settings, the bloom threshold, radius and intensity go to the renderer unscaled. Assigning the same settings later does scale them, so the first frame's bloom differs from what a later reassignment produces. Both paths should give identical bloom. The "affect geometry only" decision at construction should also respect the context's settings rather than the defaults.

In the constructor, the context's CameraPostprocessingData is cloned into _postprocessingData, but its bloom values are not touched. The later assignment path probably applies the MAGIC_FACTOR_BLOOM_* multipliers, so the two paths disagree. I'll multiply BloomIntensity, BloomRadius and BloomThreshold on the clone right after cloning, so the context's own object is never mutated. The existing comment already notes that PostProcessing is still the default instance when AffectGeometryOnlyEnabled is computed. That means the flag ignores the context's Enabled value, so I'll read _context.CameraPostProcessingData when it is present and fall back to PostProcessing otherwise. Further down, the affectGeometryOnlyEnabled computation reads the PostProcessing property even though a local postProcessing is in scope. I'll use the local so the check matches the data being applied.

The existing test asserts that the camera's bloom defaults of (1, 0.01, 1) reach StellarArtisticBloomStep unchanged. It now needs to expect the scaled values: threshold 1.22, radius 0.0013 and intensity 0.61. These are floats, so I'll compare them with a precision of 5 instead of comparing the tuple exactly. I'll also update the comment to say the values are scaled the same way a later assignment scales them.